The room info provider still depends on the room's own event bus and on the older async dispatcher. The 2D info provider also hands its base a null room, so it never gets room data and the base constructor probably fails when it asks that room for its bus. The provider should take room events (players joining and leaving, count changes) and boost tier and duration updates through the project's current signal and UI scheduling services. It should work for 2D rooms and stop cleanly on disposal, so no boost refresh reaches the UI afterwards.

Today the constructor stores the room and calls Room.GetEventBus(). It registers callbacks for PlayerJoinedRoom, PlayerLeftRoom and RoomCountsChanged only when that bus is not disposed, and also hooks Room.PlayerJoined and Room.PlayerLeft. Dispose cancels _boostContext and then calls UnregisterAllCallbacksForObject(this) on a live bus. CreateBoostTicker builds a RoomBoostTicker from the room. It drives Tick every 1000 ms through the scheduler passed in, and forwards OnTierChange and OnDurationChange to RoomInfoUpdated through AsyncScheduler.DispatchNextFrame with the context token. Room2DInfoProvider passes null to the base, so Room.GetEventBus() is probably called on a null room.

I am moving the bus work to Signal. I get a receiver for this object with Signal.Receiver(this) and subscribe with OnSignal<T>. Room != null replaces the IsDisposed check as the guard. Dispose now uses Signal.DisconnectAll(this). The other route the code suggests, keeping the per-room bus and only fixing the null room, would leave the provider tied to a bus whose lifetime the room controls. With Signal, subscriptions belong to this object. Room2DInfoProvider must pass its room to the base as well, or the guard would skip every subscription for 2D rooms.

The ticker now receives the provider itself, cast to IRoomInfoProvider, plus the scheduler, and it schedules itself through Start(). I no longer call scheduler.Execute(...).Every(1000) here, so RoomBoostTicker's constructor and Start still need a check that they match the new call. Its updates arrive through BoostTickerUpdated. Each handler queues RoomInfoUpdated with UiScheduler.ScheduleNextFrame and checks _boostContext.Token.IsCancellationRequested inside the callback. That way a frame already queued before Dispose does nothing once the context is cancelled. The Dispose comment about queued callbacks still holds.

Tests should cover four cases. A 2D provider built with a real room subscribes and receives join, leave and count signals. After Dispose, no signal handler fires. A ticker update followed by Dispose before the next frame does not raise RoomInfoUpdated. A room-less construction does not throw.